Our game tests reach the dashboard in several different ways. One test class keeps a helper that sets the tutorial flag and picks bloodline 1, other classes borrow that helper from it, and the market tests build their own prefs file and session. Some start tests also check internal wiring: that the controllers exist, a launch counter, and controller methods called directly. I want one shared, player-level way to get a signed-in player onto the dashboard. I also want these tests to check what the player sees rather than internals, so that setup stays consistent and the suite is easier to follow.

Today the start tests define an internal static ToDashboard. It sets PlayerPrefs "firstTutorialPvpCompleted" to 1 and then plays "wait 3", "click btnFamily1", "wait 2", returning the screen text. Nearly every test in the class calls it after Play.Start(), and the dashboard tests call it as StartTests.ToDashboard(), so one test class depends on another for setup. The market tests do the same thing differently. They write a temporary prefs file, start a fresh Host.Session against NetworkController.API_URL, assert the bloodline scene and click through. The popup tests keep a private Launch that restarts the session on a kept prefs file. That makes three ways to express "a player past the tutorial is on the dashboard."

The cause is that the shared harness has no sign-in step, so each class grew its own. Keeping ToDashboard in the start tests and pointing everyone at it would remove the duplication. It would still leave setup living inside one test class and in a second form inside the market tests. I would rather put the step on Play, next to Start and Do, where every class already looks. The popup tests' restart-on-same-prefs need belongs there too, as a start that takes a prefs path and a restart.

The new step has to behave like the old helper where callers depend on it. The dashboard tests assert on its return value: the review popup's ratingYes and the promotion popup's imageBox must appear in what it returns. So it must return the screen after landing, not void. One dashboard test sets "rating-counter-launch" to 20 between Play.Start() and signing in, so sign-in must not reset PlayerPrefs. The back-button test calls Play.Start() a second time before signing in, so it must work on a freshly restarted session. The level-up test checks that "user-level" is 1 right after sign-in.

For the first start test I am dropping the assertion that every Manager component (economy, user, dashboard and the rest) is non-null. The same goes for the check that "rating-counter-launch" equals 1. These are internals: any missing controller would break the visible flows anyway, and the launch counter is probably exercised by the rating prompt tests, though that still needs a look. The test keeps what the player sees, labelVersion reading 4.2.3 and btnVersion opening the store URL, and I rename it to say that.

I am also removing the two tests that call controller methods directly. AFacebookSignInIsRefusedWithSignUpError drives SignupWithFacebookWeb, and DebugWithUserIdSignsInAsThatUser drives DebugWithUserId; neither goes through a screen. DebugWithUserId is still used inside the level-up test, so the method itself stays. Only the standalone test of it goes. The remaining direct-sign-in test near the end of the class still asserts 1000 coins after its call. Its earlier part still needs a look to make sure it does not rely on the removed helper.

Every other call site in this class, in the poll, pause, maintenance, update, no-connection, error-toast and back-button tests, switches to Play.SignIn(). The dashboard and market tests switch the same way, and the popup tests switch to the prefs-taking start and the restart. Tests should pin down that sign-in returns a dashboard screen with any launch popups in it. The dependent assertions should still hold: the coins after the 200-second poll, the restart at MainScene after more than 300 seconds of pause, the maintenance and update popups, and the review popup on the twentieth launch with a kept prefs file.